In ScenesLoader, the coroutines LoadAdditive and Load store each async scene-load operation in a local variable only to yield it on the next line. This adds noise for no benefit. The loaders should read more directly. Scene loading, additive or replacing, must behave exactly as it does now.

Right now LoadAdditive calls Application.LoadLevelAdditiveAsync, keeps the returned AsyncOperation in a local called op, and then yields op. Load does the same with Application.LoadLevelAsync. Nothing else reads op. There is no progress check, no allowSceneActivation toggle and no completion callback. So the temporary exists only to be yielded. Yielding the call's result directly gives the coroutine the same object to wait on, so timing and behaviour do not change. Keeping the local would only make sense if I planned to check op.progress or hold activation back. Nothing here does that, so I'll inline it. The comment about additive loading keeping the current scene's objects alive stays as it is.

The same cleanup of single-use locals fits TargetMover, where pos is assigned once to transform.position, and LevelController, where timeText is assigned once to TimerLabel.text. I'll handle those together. This is a pure refactor. A quick check should confirm that LoadScene and the additive path still load their scenes and that each coroutine finishes only after the load completes.